The command's CheckState is no longer the WinForms enum, so the code that copies a command's state onto its toolbar buttons and menu items no longer builds. Toolbar buttons and menu items must still show each command's checked, unchecked or indeterminate state correctly.

The updater handles each ToolStripButton and ToolStripMenuItem bound to a command. For each one it assigns cmd.CheckState directly to the item's CheckState and copies CheckOnClick. That direct assignment only works while Command exposes System.Windows.Forms.CheckState. The command type probably now carries a check state of its own, independent of WinForms, so the assignment is a type mismatch. The smallest fix is an explicit cast to System.Windows.Forms.CheckState at both places, fully qualified so it cannot be confused with the command-side enum. CheckOnClick is still copied as before.

A cast is only correct if the two enums have the same underlying values for Unchecked, Checked and Indeterminate. I still need to confirm that in the command-side definition. If the values differ, I need an explicit switch instead. Other places that read or write cmd.CheckState against WinForms types probably need the same treatment. A test should set each of the three states on a command and check that a bound button and a bound menu item both end up with the matching WinForms value.